In the Ship class, two unrelated blocks both name their local variable `item`, with different types. In the retrofit check, `item` is a candidate ShipDesign from the empire's available designs. In the star system improvement loading code, `item` is a freshly built SimulationObject. Readers have to work out from context which one they are looking at, and the generic name hides the difference between the ship's current design and the candidate revision. I want these locals to have names that say what they hold, so the retrofit and loading logic is easier to follow. Behaviour must not change.

The retrofit check loops over `empire.DepartmentOfDefense.AvailableShipDesigns`. For each entry it compares `Model` and `ModelRevision` against `this.ShipDesign`. It refuses the retrofit with "InvalidColonizationModuleCount" when the newer design has more colonization modules than the current one. Otherwise it assigns the entry to `shipDesign` and checks prerequisites. Throughout, the entry is called `item`, sitting right beside `this.ShipDesign` and `shipDesign`. With three design-typed names that close together, a vague one is easy to confuse. Further down, the XML loading path builds a `SimulationObject` from the "ClassStarSystemImprovement" descriptor, adds the improvement's descriptors to it, and appends it to `this.StarSystemImprovements`. That object is also called `item`.

I'll rename the first to `availableDesign`, since it comes from the available designs list and is only a candidate until `shipDesign` is set. I'll rename the second to `improvementObject`, because it is the simulation object for the improvement. I considered `newDesign` or `revision` for the first, but not every entry is newer: the revision comparison runs inside the loop, and the comment above it says the decision rests on the matching design even when it is not newer. `availableDesign` makes no such claim. The second name should not clash with the existing `improvement`, `improvementName` and `improvementDescriptor`, and `improvementObject` doesn't.

This is purely a rename within two local scopes. Every use of each `item` has to change together, in the comparisons, the module count, the assignment, `AddDescriptor` and `Add`. No other files need changes, and comparisons, early returns and failure strings stay as they are. Tests aren't strictly needed. If retrofit or improvement-loading tests already exist, they should pass unchanged, and that is the check worth running.